Looking up network-configuration error codes returns nothing or the wrong constant name. The lookup reflects over the wrong error-code class, and the "gateway target device failed to respond" code has a value that does not match its "0300.0099" description. Lookups for this group should resolve correctly.

The lookup method creates a throwaway instance only to get its type. It then takes the public members carrying DescriptionAttribute, not inherited, and matches the code against them. It builds that instance from EC_CommonComm, so it searches the common-communication constants instead of the NWC_ ones in this class, which is probably EC_NWConfig. The fix is to point the type at EC_NWConfig. Swapping the instance for typeof would also work, but I'd rather make the minimal, consistent change. It's worth checking whether sibling classes copied the same mistake.

Separately, NWC_DATAEX_MODBUS_ONLINE_MSG_GATEWAY_TARGET_DEVICE_FAILED_TO_RESPOND holds "0300.99" while its Description and its neighbours use four-digit padding. I'll set it to "0300.0099". Even if the lookup tolerates different padding, callers comparing raw strings would break. A test should check that "0300.0099" resolves to this constant's name, that another NWC code such as "0300.0098" resolves too, and that each constant's value equals its Description.